Several small getters, such as the challenge-condition description methods and the game tip title translation, store a computed string in a throwaway local and then return it on the next line. This adds noise across the codebase. The wish is to tidy these into direct returns with identical behaviour, so the methods are easier to read.

In WinWaveChallengeCondition.GetDescriptionText, the method computes remainingTimes as valueNeeded minus wavesWon. It picks the plural or singular localized format based on whether remainingTimes != 1, assigns the result to desc, and returns desc straight away. The local serves no purpose. It is not logged, modified or reused. The same pattern appears in UpgradeWallChallengeCondition, which uses upgradeCounter, and in GameTips.TranslateTitle, and probably in other condition classes too. I want to return the expression directly and sweep the rest of the project for the same habit.

I am not restructuring the ternary into an if/else or pulling the shared FormatNumber call out. That would be tempting, but it goes beyond a pure cleanup and could risk subtle differences. The only thing to check is that evaluation order and results stay identical. Both branches, the != 1 test and the "###" format are unchanged, so an existing description test for the singular and plural cases should still pass without edits.